When the lobby is entered right after the start walk, the coroutine that loads the lobby character and the one that moves the lobby camera can run before the lobby's world nodes and camera exist. They then fail or place nothing. Both should wait for the environment and then behave normally.

The lobby looks up its nodes, including _goLobbyWorldNode and _tmLobbyCamera, in Start, and that only happens once the environment has loaded. The character-loading coroutine sets _isLoadingLobbyCharacter and goes straight on to choose tmCharRoot from the world node. The camera coroutine, when speed_ is non-zero, goes straight on to adjust _mainLobbyCameraDelta and move the camera. If either runs first, it reads a null reference. That is probably what breaks when the tests share a walk into the lobby and then keep driving it, for example in the stage jobs.

Both are already coroutines, so the simplest fix is to yield each frame until the reference they need is non-null. I place the character wait after _isLoadingLobbyCharacter is set, so a second request is still turned away while the first is waiting. Moving the lookups out of Start would touch more code. A test should walk to the lobby and open a panel at once, then check that the character model appears and that nothing throws.